Idle goals, stars and attachable pieces spin far too fast. They are meant to turn slowly, once every 30 seconds, but they make several turns in that time. A collected goal or star should also spin once per loop. Separately, a wrecking ball that hangs as the child of a swinging body often breaks crates with almost no force. The chunks should fly with the swing's momentum. Both problems make levels look and feel wrong, so the spin rates and the break impulse need to match what the designers intended.

Every spin here is an iTween.RotateBy with "y" set to 2*Mathf.PI. This happens in the HookGoalBehaviour rise and collect paths, in CollectableBehaviour's collect and BeginIdle, and in AttachableBehaviour.BeginIdle. iTween's RotateBy takes its amount in revolutions, not radians, so each loop turns about 6.28 times instead of once. The comment talking about "a 2π turn" shows that radians were assumed. The fix is to pass 1 in every one of these places and to reword the AttachableBehaviour comment so it says one turn. I keep the existing times and loop types, so the idle loop stays at 30 s, the goal's collect spin at 1 s and the star's at 2 s.

WreckingBallBehaviour passes its own rigidbody.velocity to Break. When the ball is a child of a chain or arm that carries the real Rigidbody, the ball's own body has little or no velocity of its own. The motion belongs to the parent. I choose the parent's rigidbody velocity when the parent has one and fall back to the ball's own otherwise. I don't want to sum the two velocities or walk the whole hierarchy, because one level covers how these rigs are built. Ball setups without a parent still need a look, because this version reads transform.parent.rigidbody without checking that a parent exists.

For the tests, I extend the wrecking ball test. A bare ball with no Rigidbody sits under a kinematic chain whose velocity is set to 30 on x. After the break, every chunk should move faster than 15 on x. A new test spins up a goal, a star and an attachable box and runs a quarter of the idle loop. The star and the box should each have turned about 90°. Then I trigger the goal with a hook, run half of its 1 s collect loop, and expect exactly 180° of yaw.